At present the update address is fixed inside the program, so no deployment or test can point it at a different server. The launcher also never checks for updates on start. Users should be able to set the update location in App.config, with the current address as the default, and the start should run a quiet check whose result goes to the log.

UpdateManager.Init creates the Updater with the version-file URL written as a literal, together with the "/li/version" and "/li/url" XPaths and the setup name. Changing where updates come from therefore means a rebuild, and a test cannot point the start path at a local listener. I want to read an "UpdateURL" key from ConfigurationManager.AppSettings and fall back to the existing address when the key is absent. With the fallback, installations that have no such key behave as they do now. This also needs a System.Configuration reference in the project, and that reference should be checked.

The Launcher calls UpdateManager.Init and then UpdateManager.Check(false) so that the start performs a quiet check. The test should set the App.config key to a local port. It should wait for "NO UPDATE AVAILABLE" when the served version is the same. When the server answers 404, it should wait for a logged message containing "404". After that it should still prove that a newer version triggers the setup download.